Looking up uploaded emails by message ID fails for some messages. When an ID contains a backslash or an apostrophe, the server cannot parse the search or matches the wrong thing, so those mails are never found again. Every valid message ID should be found, whatever characters it contains, because duplicate detection and retrieval depend on it.

Right now the lookup wraps each message ID in SPECIAL_QUOTE and joins them with SPECIAL_COMMA. It then trims the trailing comma and formats the list into TEMPLATE_MESSAGE_RETRIEVAL_SERVICES. The whole NXQL string goes out as the single QP_SERVICE parameter. The ID text is spliced straight into the query literal, so the parser reads a backslash as an escape and an apostrophe as the end of the string. I could escape the IDs by hand, but I would have to match the server's NXQL escaping rules exactly, and that is fragile.

Instead I'll put one "?" placeholder per ID and send each ID as its own repeated queryParams parameter, in the same order as the placeholders. I'm assuming the server binds these by position; I still need to confirm that. The trailing-comma trim keeps working because at least one ID is required. SPECIAL_QUOTE then has no use, and I need to check that nothing else refers to it. The test should upload an email whose message ID contains a backslash and find it again by that ID.